Automatic differentiation in Quasar's CompMath has two problems. When no adjoint is defined for a function, the compiler crashes with a NullReferenceException instead of reporting which function lacks an adjoint. Separately, when the right-hand side of an assignment is an allocation function other than `zeros`, or a matrix/cell array creation, the size lookup is skipped and the code throws. Both cases should either work or produce a clear error.

Right now the size for a matching-type assignment is looked up via `InferMatrixSize` only when the right-hand side `IsFunction("zeros")`. Any other function call, and a cell array constructor, leaves `size` null, and the code then throws. The type comparison already says the left-hand type fits. So I can widen the guard to any call whose `symbol.type` is `SymbolTypes.Function` or `SymbolTypes.CellArrayConstructor`, and let the null check that follows still handle types whose size can't be inferred. Keying on the symbol type is broader and simpler than listing `ones`, `uninit` and the other allocators by name. It does mean any function call reaches the size lookup, but a failed inference still ends at the existing null path.

For the adjoint path, `IsAdjointDefined` returns `foundAdjoint`, but the result is ignored. Later, `foundAdjointMethod.symbol.value` is dereferenced, and when no rule matched that dereference crashes. I'll check `foundAdjoint` right after the call and throw an `AutoDiffException` naming `function.Name`. That fails early with a readable message, before the derivative variable's name is resolved, and I'll update the stale comment at the later use. Tests should cover three things: differentiating a function with no adjoint reports the new message; a non-`zeros` allocation or a matrix literal on the right-hand side gets a size and no longer throws; and the existing `zeros` case behaves as before.